The JxLoan type with the JHANull, Rstr and Value members implements INotifyPropertyChanged but never raises the event, because these properties are auto-properties. Bound consumers and change tracking miss updates to them. Assigning any of the three should notify listeners, using the property's name.

Right now JHANull, Rstr and Value are plain auto-properties with XmlAttribute and XmlText attributes. The class has an INotifyPropertyChanged Members region, so it advertises change notification, but setting these properties just stores the value silently. The fix is to give each property an explicit getter and setter over a backing field (jHANullField, rstrField, valueField) and call RaisePropertyChanged with the property name in each setter. I'm keeping the XML attributes on the properties so serialization still maps the same way, and Value stays an unchecked string that passes through as is.

I need to declare those three backing fields, because nothing else in this file is changing. I also need to confirm that RaisePropertyChanged exists in the INotifyPropertyChanged region with a string parameter, and probably that it null-checks the handler. The setters raise the event on every assignment, even when the value is the same, which matches the usual pattern for these types. Tests should check that setting each property fires PropertyChanged exactly once with the right name, and that XML round-tripping is unchanged.